This control function still calls the old snake_case API on the stack and on SputnikValue: throw_error, is_string and get. The rest of the project is moving to PascalCase names such as ThrowError and IsString, plus a str() accessor, so this function must be brought in line. Its behaviour must not change.

Right now, if the parameter count is not 3, the function reports FUNCTION_WRONG_PARAM_COUNT through mystack.throw_error and returns. It then builds the title and controlText strings. When the first or third argument is a string, it is wrapped as "[CLASS:x]" or "[INSTANCE:x]" using is_string() and get(). Otherwise the value's cast_string() form is used. The surrounding code is moving to renamed members: ThrowError on the stack, and IsString() and str() on SputnikValue. So this is a mechanical rename. I keep cast_string, calculate and the message text exactly as they are, because only throw_error, is_string and get are part of the rename here.

The one point that needs care is get() versus str(). Inside the wrapper, get() probably yielded the raw string value, and str() should be the string accessor that replaces it. I still need to check that str() returns the plain contents and not a quoted or decorated form. A test should pin down that a string class name gives "[CLASS:name]", that a numeric index falls back to cast_string, and that a wrong parameter count still raises the same error.